The service contract file in GARVOLIX.Integration still pulls in namespaces it no longer needs, including the Classes namespace, the schema Enums namespace and an IntegrationFaultCode alias. With the operation logic moving into a separate support library, the contract should depend only on the schema types it actually declares.

This file opens with System.ServiceModel and a namespace comment block, so it is probably the WCF contract for the integration service. It imports GARVOLIX.Integration.Classes, GARVOLIX.IntegrationInterface.XmlSchemas.Enums and an alias that maps IntegrationFaultCode to the XmlSchemas type. The implementations for alarm rules, operator workplaces and export now live in GARVOLIX.IntegrationSupport.Implementation. That makes it likely that the contract no longer uses anything from Classes or Enums. It also probably no longer needs the alias to settle a clash between two IntegrationFaultCode types.

I want to drop those three imports and keep the Holders import and the schema namespaces: Alarm, Operator, Perimeter, RecordFile and Video. Before I do, I need to check that no remaining attribute, such as a FaultContract on IntegrationFaultCode, depends on the alias. If one does, it must still resolve through the XmlSchemas import. A clean build of the contract project is the test, together with a check that the generated service metadata is unchanged.